The file service web code in Kingdee.BOS.FileServer.Web is cluttered with explicit upcasts wherever it reads or sets a property that a result type inherits from its base class. Examples are the Success and Message properties on upload, download and mapping results, and the FileName and FileSize properties on download results. The casts add noise, make the upload, preview and download paths harder to read, and hint at a type mismatch that does not exist. The thumbnail lookup also assigns to a local just so it can return it. This is a cleanup only: behaviour must stay exactly the same.

Right now the upload-for-preview methods read Success through a cast of the FileUploadResult to FileServiceResult. The SWF and preview download paths set FileName through a cast of the FileDownloadResult to FileUploadResult. GetFileCommon does the same for Message, FileSize and Success. The online file mapping completion sets Success and Message on mapInfo through a FileServiceResult cast. From these casts I infer a hierarchy of FileServiceResult, then FileUploadResult, then FileDownloadResult, with mapInfo's type probably also deriving from FileServiceResult. The casts only widen the static type. Member lookup on the derived instance finds the same inherited property, so each cast is redundant.

There is one risk to check before I drop them. If a derived class hides a base member with `new` under the same name, the cast would be choosing the base slot on purpose. Removing it would then switch the code to the hiding member and change behaviour. I still need to look at FileDownloadResult, FileUploadResult and the mapInfo type for any Success, Message, FileName or FileSize redeclaration. Nearby code already writes `result.Url`, `result.StartIndex`, `result.FilePart` and `result.IsLast` without casts. The object initialiser in the preview error branch sets Success and Message on a FileDownloadResult directly. So the properties are probably reachable as plain members. If none are hidden, the casts can go.

I considered turning the casts into a helper, or adding wrapper properties on the derived types. Both would add surface area for no gain. The simplest correct form is direct member access on the variable's own type, which the existing code already uses elsewhere. I'm leaving the type of each local as it is. Typing `result` as the base class would lose access to Url, StartIndex and FilePart.

The thumbnail branch assigns nailInfo.ThumbnailLocation to `location` and then returns `location`. Since the method exits right there, returning nailInfo.ThumbnailLocation directly is equivalent. The only concern would be if `location` were read in a finally block or captured by a closure that runs after the return. The code right after that branch only computes documentType. I should still confirm that no finally block or lambda in the method reads `location`. If nothing does, the simplification is safe to make.

The edge cases match the old behaviour. In GetFileCommon's missing-file branch, Message is still set on the same object and the file is still removed from _dctDownLoadKdFiles when present. In the mapping failure branch, Success is still set to false and Message to the formatted text. AddLogMessage still receives the same message and KDFileLogService still logs the exception. The upload paths still assign Url only when Success is true. The file names still get ".swf" or the preview extension from DocumentTypeHelper. No other file needs to change, because nothing about the public types or their signatures moves.

Tests should hold the observable results steady. The SWF and PDF upload wrappers should set Url only on success. The SWF download should report FileName as the fileId plus ".swf". The preview download should use the suffix-derived extension. GetFileCommon should report FileSize and Success = true for an existing file and the moved-or-deleted message for a missing one. A failed mapping task should leave mapInfo with Success false and the formatted message. The thumbnail lookup should return the stored ThumbnailLocation when that file exists.